The ActiveX wrapper for the SuperLayout control does not surface the control's mouse down, move and up events to .NET code. Hosts cannot react to clicks or drags on the layout. Please expose these with button, shift and coordinates, like the draw events.

The wrapper namespace AxSuperLayoutLib already has event argument classes such as _DSuperLayoutEvents_BeforeLayoutDrawEvent, which carry their values as public fields set in a constructor. There are no equivalent classes for the mouse events. Each of the three mouse events carries a short button, a short shift, and int x and y. I'm adding one argument class per event, MouseDown, MouseMove and MouseUp. They use public lowercase fields so they match the existing pattern and the COM parameter names. I'm not sharing one class across the three, because the per-event naming convention of the other wrappers makes each event self-describing.

The argument classes alone do nothing. The AxSuperLayout control also needs MouseDownEvent, MouseMoveEvent and MouseUpEvent events, probably named that way to avoid clashing with Control's own MouseDown. AxSuperLayoutEventMulticaster needs matching sink methods that raise those events with the control as sender, and each raise has to do nothing when no handler is attached. A test should build the sink on a detached control and fire every sink call with no handlers. It should then attach handlers and fire again, checking the sender, the order, and that each argument value arrives unchanged.